The build scheduling service still talks to the Redis client directly when it reserves a worker slot, and it references namespaces that the build-cloud rework no longer needs. All cache access should go through the project's own cache abstraction, as the new build cloud configuration service already does, so this service no longer depends on StackExchange.Redis. Cloud lookup for a job also passes the image's OS name where the matching probably expects its OS type, which can pick the wrong clouds or none at all.

When a worker slot is reserved, the service builds the key "worker:{cloudAccountId}:{workerId}" and writes a hash with AccountId, BuildCloudId and JobId. It does this through the Redis HashSetAsync call with HashEntry values, then calls KeyExpireAsync with sessionTimeout so the reservation lapses if it is never released. The same `cache` object already provides RunWithDistributedLockAsync, so it is the project's cache service being used partly as a raw Redis handle. I want to use its own hash-write and expire operations, which take CacheHashEntry values with FieldName and Value. That way the Redis-specific types, and the Process, Cache and Contracts usings, can go. Keeping Redis types here would leave this one service tied to the client while the new configuration service works only through ICacheService.

The key format, the three field names and the order of operations (write first, expire second, then invalidate the account clouds cache) must stay exactly as they are. The configuration service builds worker keys from the same "worker:{0}:{1}" pattern, and readers will look up these fields by name. I still need to check that CacheHashEntry.Value stores the numeric ids and the job id string the same way RedisValue's implicit conversions did. Otherwise parsing on read could change.

For cloud selection, GetListByGroupOrName should receive image.OsType instead of image.OsName. I need to confirm the parameter's meaning in the configuration service. A test should check that a reservation writes all three fields and sets the expiry, and that a Linux image selects clouds by type.